Drawing the layout view fails whenever the project contains an array whose type has no slots. Such types have no layout icon, yet the drawing code still tries to paint an icon rectangle for every array, so the whole layout rendering breaks. Arrays of these types should still appear in the layout, with their label and other details, but without an icon box.

The layout drawing routine currently paints the IC representation of each array unconditionally. It fills a rectangle in RHProject.ColorOffline and then outlines it in black. Both rectangles are centred on layoutPositionPixel by subtracting half of pArray.LayoutIcon.Width and Height. For a type without slots, LayoutIcon is null, so reading its Width throws a null reference and rendering stops before the HNummer label and the rest are drawn.

The fix is to guard only the two rectangle calls with a null check on pArray.LayoutIcon. Drawing then continues to the label container as before. I don't want to skip the whole array or return early, because the label and whatever follows should still be rendered. Substituting a default icon size would draw a box that has no meaning. Any other place in this routine that reads LayoutIcon, for example for label placement or hit-testing, probably needs a look too.

A test should render a layout that mixes slotted and slotless arrays. It should check that no exception is thrown, that the slotless array still gets its label, and that slotted arrays still get their filled and outlined icons.